Workstation registration against the TeilSysteme table no longer fits the current schema. The statements that read, update and insert sub-system rows still use the old column names Versnr and Kennung, and they read an ID column on its own. The table now names its columns TeilSystem_Kennung and Komponenten_Version and has an InstalledSince column. Registering or refreshing a PC has to work against this schema again, and each new sub-system row should record when it was installed.

The SQL constants for TeilSysteme still use the old layout. SELECT_STRING_PTEILSYSTEM reads PT_ID, ID, Name, Kennung and Versnr. Both update constants set Versnr. INSERT_STRING_PTEILSYSTEM writes into Kennung and Versnr. The table now uses TeilSystem_Kennung and Komponenten_Version, so these statements probably fail on an unknown column whenever a workstation registers or reports its version.

I'll rename the columns inside the SQL text and keep the parameter names exactly as they are: @strversnr, @vchkennung, @vchPCName, @prisonline and @pckontakt. That way the callers that bind these parameters don't have to change. Renaming the parameters as well would ripple into every caller for no gain. Code that reads the result probably looks up an ID column, so the select returns PT_ID twice, once under its own name and once aliased AS ID. That keeps ID usable without touching the readers. It still needs a look whether any reader picks up Kennung or Versnr by name; those readers would have to switch to the new names. The select also returns InstalledSince. On insert, InstalledSince is filled with the server's GETDATE() and not a client value, so the install time doesn't depend on the workstation's clock.

A test should register a new sub-system and check three things: the row holds the given TeilSystem_Kennung and Komponenten_Version, InstalledSince is not null, and the select returns matching PT_ID and ID. It should also run an online update and confirm that Komponenten_Version, Online and PCKontakt change.